In the render loop that groups effects by render target, the dictionary holding the grouping is called `rough`. The name says nothing about what it holds, so a reader has to trace how it is filled before the clear-then-draw loop over textures makes sense. It should get a descriptive name. Behaviour must not change: same grouping, same clearing, same draw order.

Right now the method builds a Dictionary<Texture, List<Effect>> called `rough`. It walks Effects and appends each qualifying effect to the list under its RenderTarget, creating the list when ContainsKey reports it missing. It then loops over the keys. For each texture it sets the viewport to that texture's size and clears color and depth once. After that it draws every effect in that texture's list, wrapped in an attribute push and pop. The logic is fine. Only the name hides what the map is for, and the comment above the grouping has to make up for it. I'm renaming it to `effectsPerTarget`, which reads naturally both where the map is filled and where it is looked up.

I'm deliberately keeping this a pure rename. I could switch to TryGetValue or iterate over key/value pairs, but that would mix a behaviour-neutral cleanup with a logic change. Every use of the variable is a local inside this one method, so nothing outside needs updating. The same naming cleanup is happening in other loader and startup code. No new test is needed. The existing render path should draw frames exactly as before, and no reference to `rough` is left.